The main review window gives no way to export a project's reviews, and reformatting can only be driven by the existing reformat checkbox. Users want an "Export" button that writes every review of the project currently chosen in the project box out to a CSV file, and a "Reformat" button that applies reformatting on demand. Both should sit in the top area of the window near the existing controls, so that sharing review results and tidying text no longer depends on workarounds outside the tool.

The form's code-behind already contains a btnExport_Click method, but its body is empty and no control raises it. A DataTableToCSV helper sits right after it, so the output side is there but nothing reaches it. I am filling in btnExport_Click so it selects the rows of fre.Review joined to fre.Project, filtered on the name in cmbProject.Text and ordered by r.id. It fills a DataTable named "Review" and hands that to DataTableToCSV. What is still missing is a visible control that triggers it, and the same is true for the reformat action, which today is reachable only through chkReformat and its CheckedChanged handler.

In the designer I declare btnExport and btnReformat, place them at (962, 40) and (1033, 40) with tab indexes 20 and 21, and add them to Controls. I wire their Click events to btnExport_Click and btnReformat_Click. I choose buttons rather than overloading the checkbox because export is a one-off action and should not toggle state. Keeping the designer file in the usual generated shape means the form editor can still open it. I also need a btnReformat_Click in the code-behind, or the form will not compile, and I still need to check what it calls and how it relates to chkReformat. Both buttons sit at y = 40, so I should check in the designer that nothing else already occupies that spot.

A test should confirm that clicking Export with a project selected produces CSV rows only for that project's reviews, in id order. It should also cover an empty or unknown project name, which should simply give an empty table. For Reformat, the test should confirm the click reaches its handler and that the form builds and lays out without overlap.